In this view, moving the mouse does not update what the view knows about the pointer. The object under the mouse, the tooltip and the user time position stay stale, and a double click can act on the wrong object. Mouse moves should keep all of these current.

The view already overrides OnMouseLeave and OnDoubleClick. OnDoubleClick picks the object at the position from the last mouse move, because double-click arguments carry no coordinates. This view does nothing of its own on a mouse move. Nothing here re-picks the object under the pointer, refreshes the tooltip, or calls HandleUserTimePositionUpdate. The base OnMouseMove stores _mouseMovePosition and sets the user time position, but it does no picking and no tooltip work. So I override OnMouseMove here rather than lean on the base alone.

When _mouseMoveEventHandlingEnabled is set, I store the point and remember the old _mouseMovePickedObject. I then pick again through _pickingManager.PickObject with PERMITTED_PICKING_TYPES and call HandleUserTimePositionUpdate. HandleTooltip gets both the old and new objects so it can tell when the pointer moves onto a different object. base.OnMouseMove is called whether or not handling is enabled, so the base behaviour stays.

The tooltip helper is changing too, so the window no longer sits under the pointer or appears while a button is held. Tests should check that moving onto an object shows its tooltip and that a double click then acts on that object. They should also check that the picked object and tooltip stay unchanged when handling is disabled.